The gutter slope result calculation still refers to element-type and alternative-type enum members by names that the shared enums are now moving away from, across the calculation support code. Until it follows that naming, it falls out of step with the rest of the support classes that read the same fields, and probably will not build. Gutter slopes must keep behaving exactly as today: the same element kind is handled, catch basin rim and ground elevations are read from the physical alternative, and upstream and downstream inverts resolve the same way for each node type.

Today CalculatedGutterSlopeResult passes DomainElementType.Gutter to its base constructor. It registers three catch basin fields, Physical_RimElevation, Physical_GroundElevation and Physical_SetRimToGroundElevation, against AlternativeType.Physical and DomainElementType.Catchbasin. The invert lookup switches on the node's element type. For Catchbasin it chooses rim or ground elevation depending on the set-rim-to-ground flag. For Discharge it returns the ground elevation. For Conduit and Headwall it falls through to GetCrossSectionInvert. The sibling classes, CalculatedDynLinkResult and the pond outflow solver, are moving to the suffixed enum names: PhysicalAlternative, CatchBasinElementManager, ConduitElementManager, GutterLinkElementManager and the rest. This file has to follow them or it drops out of step.

This is purely a naming update, so I map each old member to its counterpart and change nothing else. Gutter becomes GutterLinkElementManager. Catchbasin becomes CatchBasinElementManager. Conduit becomes ConduitElementManager. Physical becomes PhysicalAlternative. Discharge and Headwall keep their names, matching how the other files treat them. The field name strings and the switch logic stay as they are. I am not adding casts or aliases to keep the old names alive, because the neighbouring classes simply switch to the new names and mixing both styles would be confusing.

The risk is a value mismatch. The DomainElementTypeID cast only works if the renamed members carry the IDs the data set actually returns, which I should check on the enum rather than assume. Remaining uses of the old names elsewhere in the project also still need a look. A test should cover a gutter whose upstream node is a catch basin, once with set-rim-to-ground on and once off, and confirm the same elevations come back. It should also cover conduit and headwall nodes that still route to the cross-section invert.